When a user attaches two files picked from the file system that happen to have the same name, both attachments end up under one storage key, so one file's content overwrites the other. Picked files should each get their own storage key, while photos must keep working as they do. Also, an attachment whose upload fails should not appear in the returned list.

Right now every attachment is created with GenerateAttachment(fileName, true), and per the comment passing true keeps the picked file name as the internal name. For file-system picks that means two files with the same name share one internal name and therefore one key in PublishFile. I can't just flip the flag to false for everything: a photo is already written by the image editor to "_new" under its generated name, so the photo path has to keep that name. So the flag becomes !action.Equals(_translationService.Translate("FileSystem")): true for photos, false for picked files. Comparing against the translated label is fragile, and other callers that build the action string probably deserve a look, but it matches how the action is identified here.

The second problem is ordering. The attachments array is reassigned before PublishFile is awaited, so if publishing throws, the catch block sees an array that already contains the unpublished attachment, contrary to the comment. Moving the concatenation after the await fixes that. Tests should cover two same-named picked files getting distinct internal names, a photo keeping its name, and a throwing PublishFile leaving the array unchanged.